The dashboard designer's property grid mishandles several edits on gauge objects. Typing a non-numeric value into a parameter-number field does not restore the field that was actually edited, and the method can return a value that was never entered. Clearing a name does not put "(NoName)" back on the correct property. Resetting the second scale overwrites the primary scale's minimum and maximum. Changing a gauge's parameter does not pick the next available number. Each of these should keep the gauge's configuration consistent with what the user edited.

When a parameter-number field receives text that Int32.TryParse rejects, the code restores the old value by assigning it to selectedControl.ParameterNumber, then returns Convert.ToInt32(selectedControl.ParameterNumber). That is only correct when the edited item is ParameterNumber on the control itself. The same check probably also runs for nested items such as Parameter2Number or pointer sub-objects, and in those cases the wrong property gets overwritten while the real field keeps the garbage. I want to write the old value back through the grid item's own PropertyDescriptor. Its owner is propertyGrid1.SelectedGridItem.Parent.Value, falling back to SelectedObject when the parent has no value. The method should then return Convert.ToInt32(oldValue) directly. If oldValue is null, Convert.ToInt32 gives 0, which matches how the old code behaved when it read back a null string.

The empty-name branch looks up a property named "English" to write "(NoName)" into. The selected objects apparently expose the name under "Right", so GetProperty comes back null and nothing is set. I'll look up "Right" instead, but I still need to check that every object type that reaches this branch really has a property with that name.

The block that resets the secondary scale sets MinValue and MaxValue from cv and px. Every other assignment around it targets the second scale (IntervalMarks2_2, IntervalLabel2, Parameter2*), so these two should be MinValue2 and MaxValue2. As written, the primary scale's range gets clobbered.

After the pointer parameters are cleared and the node is deleted, iCurrentValue should advance through Functions.SearchNextNumber with the search-back flag set to false, so the ParameterNumber branch works with a free number. Tests should cover a non-numeric entry into a nested parameter field (only that field is reverted, and the old value is returned), the name reset, and the second-scale reset leaving MinValue and MaxValue unchanged.